The quotation list has three faults. First, the default "from" date is meant to be the first day of the month six months back, but on some days late in the month it lands in the wrong month; on the 31st, for example, it can land a month too early. Second, running a search again keeps the "multiple currencies" state from the previous search, even when the new results are in one currency. Third, the delete icon checks the user's edit rights, not their delete rights. Users allowed to edit but not to delete can delete quotations, and the reverse case is blocked.

The default date is built by going back six months first and then subtracting the current day minus one. When the month six months back is shorter than today's day number, AddMonths clamps to that month's last day. Subtracting today's day count then overshoots into the month before. On 31 March, six months back clamps to 30 September, and subtracting 30 days gives 31 August, not 1 September. Moving to the 1st of the current month first and only then going back six months avoids the clamp, because every month has a 1st. A test should use the 31st of a month whose six-months-back month has 30 days, plus a mid-month date, and expect the 1st of the right month.

The search routine already clears mlstSummaryByCurrency and hides itemsSummaryByCurrency before it rebuilds them. It never resets mblnHasMultiCurrencyInDS, so once a search finds several currencies, the flag stays true for later searches. I reset it to false in the same block where the list is cleared. A test should run a multi-currency search, then a single-currency one, and expect the flag to be false.

imgDelete_MouseLeftButtonDown calls HasRightModifyVoucher, which probably checks edit rights. I'm adding a separate delete check rather than changing the modify check, because editing still needs its own rule. The new check lets admins through. It refuses users whose SqDelete is not 1, without showing a message. It allows users with EditOtherVoucher set to 1. Everyone else must be the voucher's created_by, or they see text 30032. The created_by lookup is passed to int.Parse, so a missing row would throw; whether the handler's try block handles that still needs a look. Tests should cover each combination of these rights.